The test host's simulated clicks call controller methods directly, so a greyed-out upgrade button or a hidden next-league button still fires. Clicks should go through the scene's real Buttons and obey interactable and visibility, as a player's touch does. Otherwise tests can pass on actions no player could take.

Right now `S.Click("CoinsController", "UpgradeWave")` invokes the method no matter what state the button is in. That is why the wave-upgrade test can only check that `_buttonUpgradeWave` is not interactable; it cannot show that a tap is refused. The host is going to wire the scene's Buttons to their calls in `ButtonCalls` and route clicks through them. After that, a disabled button should ignore the click, and the coins should stay at 60 after clicking UpgradeWave while the button is greyed out. I'll add that check next to the interactable assertion.

There is a side effect. The next-league button's GameObject is hidden by default, so routed clicks on `ClickedOnUpgradeLeague` would do nothing in `G5_LeagueRewardPerLevel` and in the rating-dialog test. Those tests need to reveal the button first with a helper, `U.UnlockLeagueButton()`, before clicking. In other test files, calls like `UpgradeWave("true")` used a raw parameter that no Button carries, so they probably should switch to `UpgradeWithAds("0")`.